The activity tests cover the campfire and escort prompts, but nothing checks the treasure hunt's countdown. While the role is hunting treasure, the server sends the seconds left, and the countdown window should show them, tick down, and offer a quit that asks before it stops the role from going on to the next treasure site. When the hunt ends, the window should close. None of this is pinned down today, so a break in that flow would go unnoticed. A test for the whole round trip is wanted.

The existing activity tests drive the campfire and escort through server messages and clicks, and the header comment describes each flow. The treasure hunt works differently. Its countdown probably depends on the role's DigTreasureState prop being set. The server sends custom 461 i:2 with the seconds left, and that brings up ActivityCountDown. Its quit button shows a SystemPrompt, and confirming it sends custom 262 i:11 i:0. Custom 461 i:8 ends the hunt and should close the window. I will extend the header comment to describe this, so the file still explains every flow it tests.

The test sets DigTreasureState to 1 and lets a few frames pass before sending the countdown. I wait for that because the prop probably has to be in place before 461 is handled. I send 5 seconds. Checking that the time label reaches the red 00:00:04 proves the window counts down on its own rather than only echoing the server's number. The two description labels, "正在自动寻宝" and "寻宝剩余时间", confirm the right text is filled in. After the quit click I check the confirmation wording and then the exact outgoing message, custom 262 i:11 i:0. That way a change to the request's arguments gets caught.

Edge cases are about shared state. The tests run in the shared "Game" collection, so I reset DigTreasureState to 0 at the end. Otherwise a stray hunt state could leak into later tests. I also wait for ActivityCountDown to disappear after 461 i:8 rather than assume it closes at once. I leave the other tests as they are.